The FENVETOR table-import schemas for supplier F000966 use the made-up word "Briridor" where Portuguese "linha" (row/line) is meant. It shows up in identifiers, doc comments, inline comments and one user-facing error message: "O nome do produto não foi encontrado na primeira briridor da planilha de origem." The word means nothing to readers or to users who see the error. We want "linha" used consistently across these schemas and the shared destination-row type they return, so the code reads naturally and the message makes sense. Import behavior must stay exactly the same.

This schema reads the "PreçosFabrica" sheet. It takes the product name from the first row, finds the "Ø" column, and walks every row. Group cells open blocks, "SISTEMA GIRATÓRIO" rows set the swivel system, diameter rows produce one top per finish that has a price, and "BASE ..." groups produce base rows. Everywhere a row is involved, the code says "Briridor". That covers the loop counters iBriridor and iBriridor_Baixo, the locals sGrupo_Briridor, Lista_Acabamentos_Briridor and objBriridor, the constant cntBriridor_Produto, the helper Montar_Briridor, and the return type clsBriridor_Destino with its Briridor_Produto property. The Portuguese comments and the exception text in Pegar_Nome_Produto use it too. Some names already say "Linha", such as Montar_Linhas_Base and the "as linhas SISTEMA GIRATÓRIO" phrase in the summary, so the file is inconsistent even by its own standard. The fix is to put "Linha" wherever "Briridor" stands.

I want a pure rename with no behavioral edits mixed in. The inline English comments describe real quirks: a group label missing from myBases throws during Montar_Descricao, base descriptions have an empty material when a number comes first, boolean or error cells can become the product name, and prices typed as text are skipped. I leave all of these alone. Fixing them in the same change would make review much harder, so they stay exactly as they are.

The cross-file part is the real constraint. clsBriridor_Destino and its Briridor_Produto property are defined elsewhere and are the contract for every schema's Processar. I can't rename them in one file only. The type, the property, and every schema that builds or returns these rows have to change together. That includes the sibling FENVETOR schemas, which share this same shape with their own cntBriridor_Produto constant and Montar_Briridor helper. Any consumer that reads the imported rows, and any interface declaring Processar's return type, also needs a look. I'll search the whole solution for "Briridor" rather than trust a file list. If a serialization layer or column mapping keys on the property name "Briridor_Produto" by string, the rename could change the output. That mapping needs checking, and updating if it exists.

On edge cases: the only string a user can see is the exception message in Pegar_Nome_Produto. That message now reads "primeira linha da planilha de origem". Any test that asserts the old text will need updating. The constant's value "FENVETOR" stays the same; only its name changes to cntLinha_Produto. Product line, unit, product types and altura are unaffected.

I rename the private helper Montar_Briridor to Montar_Linha. It sits right after Pegar_Material_Da_Base, the helper that follows Montar_Linhas_Base, and the singular/plural pairing reads well: one builds a single destination row, the other a list of base rows. Parameters named iBriridor in Pegar_Texto, Pegar_Numero, Pegar_Acabamentos, Montar_Linhas_Base and Pegar_Material_Da_Base become iLinha. All callers are positional, so no call sites break from that.

For tests, the most useful check is a golden comparison. Import a representative PreçosFabrica workbook, with tops, a swivel block and a BASE group, both before and after the rename. The resulting rows should match field for field. Linha_Produto should hold "FENVETOR" where Briridor_Produto did. A second test should feed a sheet with no text in the first row and assert the new "primeira linha" message. Finally, a solution-wide search for "Briridor" should come back empty, so no stray reference stays behind.